The load routine reaches into the save arrays with bare numeric indices: the photo point sum at ints[124] and the load timestamp at lngs[14]. Their meaning lives only in nearby comments, and a slip in one number can go unnoticed. These two slots should be referred to by meaningful names, with no change in behaviour, so that the code is easier to read and maintain.

Right now the load path zeroes this.save_.ints[124], then walks creatureData_ and adds photoPoint_ for each non-null entry that does not have flag 512 set and whose photoBestRank_ is not -1, before calling UpdatePhotoBonus. Later it writes GetTimeMillis() into this.save_.lngs[14]. The indices themselves say nothing about what these slots are. I want to use named index constants instead, SAVEI_PHOTO_POINT for the int slot and SAVEL_CONSIDER_PLAY_MILLSTIME for the long slot, and reword the two comments to match. The prefix tells which array each one belongs to. The constants have to resolve to 124 and 14, or the save layout shifts.

I'm leaving the rest of the method alone. Other bare indices such as ints[72] stay as they are, because naming them well needs more knowledge of what each one holds. The summing loop, the flag check and the -1 sentinel do not change. Other places in the project probably still read ints[124] or lngs[14] directly, and those need a look so the names are used everywhere. A test can load a save and check that the photo point total and the load timestamp come out the same as before.